Property getters and small methods in the wrapper classes copy a field or literal into a throwaway local variable named ret_obj and then return it on the next line. That is noise: it doubles the size of every accessor and makes the classes harder to scan. Each of these should return its value directly. Behaviour and public signatures must not change.

In SystemConfigurationsWrapper, the getters for setting_, actionLink_, status_, state_, recommendedAction_ and manager_ each declare a typed local, assign the backing field and return it. optimizeSetting does the same with the literal "Unknown". The local does nothing. It is never modified or inspected before the return. So collapsing each pair into a single return of the field or literal changes nothing observable. The types involved (string, DiagnosticStatus, DriveManager) are returned as-is either way. No copy semantics differ, even if DiagnosticStatus happens to be a value type, because the local copy was already returned by value. The setters and the comment on optimizeSetting stay as they are.

The same pattern appears in SmartAttributeWrapper, including a getter returning status_.ToString("X4"), in DropShadowForm's CreateParams override and in ToolsWrapper's description getter. I'll clean those up together so the codebase is consistent. Other files probably carry it too and still need a look. Tests need only confirm existing behaviour, for example that the getters return the assigned values and that the base optimizeSetting still returns "Unknown".